The VELRETORInternal namespace has been reorganised, so this startup and load-state helper in AlnoTo.Common no longer resolves its references. The INtimeLocal checks and the load-state enum are now reached differently. The helper needs to compile against the new layout and keep working as before: the INtimeLocal-only startup path and the tracking of load-state changes must not change.

Today the file imports the VELRETORInternal namespace and fully qualifies everything through it. That covers the type of LastLoadState (VELRETORInternal.CommInterface.eLoadSt, starting at NoLoad), the two INtimeLocal checks on VELRETORInternal.Interface.CommInterfaceType, and the local that GetRtStartState reads from LoadState. After the reorganisation, the interface-type enum and CommInterfaceType live on AlnoTo.Interface. The neighbouring code already calls transfers as VELRETORInternal.Interface.TransferData without a using. So VELRETORInternal is probably reached by name now rather than imported. I drop the using and point the two type checks at AlnoTo.Interface. I write that name out in full because a bare Interface could resolve to more than one type here. I refer to CommInterface.eLoadSt without a prefix. LoadState itself is still read through VELRETORInternal.Interface.

The risk is a type mismatch. LastLoadState and lLdSt are compared with != and must be the same eLoadSt type that LoadState returns. I need to check that CommInterface resolves to that type from this namespace, not to some other CommInterface. Otherwise the change is meant as a pure rename. A clean build is the main check. Beyond that, I would confirm that with INtimeLocal the start path still runs, and that a change in load state is still picked up starting from NoLoad.